The sync tasks use several different names for the same add, delete and modify states of OperationType, such as OnAdd, New and Added, or OnModified, Update and Updated. Every task that builds its upload lists should use one consistent set of names. Without that, readers and callers can be confused, and a record can be filtered into the wrong list.

This source upload task builds three lists from _project.Sources. The delete list takes records whose Operation is OnDelete, or records that are private, and in both cases only those with a non-blank AmtId. The add list takes OnAdd and the update list takes OnModified. The other sync code is settling on one vocabulary for these states: Add, Delete and Modify. That code covers people, repositories, artifacts and crops. The old OnDelete, OnAdd and OnModified names here would no longer match the enum as the rest of the code uses it. So this task needs to use Delete, Add and Modify.

I am only renaming the comparisons. The private-source rule, the AmtId guard, and the total built from the three list counts all stay as they are. I still need to check that no other file uses the old names, and whether any persisted or serialized values depend on those names. A test should show that a source is still sorted into the same add, update or delete lists as before. It should also show that a private source with an AmtId still ends up in the delete list.